The meditation tests stop short of two cases players hit. Upgrading the skill up to its maximum level should show the MAX mark and block any further upgrade. A cooldown that is running when the game is saved should still be running after a restart, with its countdown visible. Both cases need coverage so regressions are caught.

Today the upgrade test stops once meditation is unaffordable. The cooldown test ends by checking that the cooldown starts after the wait. To reach the cap cheaply, I set the skill's iLevel to DEFINE.SKILL_MAX - 1, give plenty of money, close and reopen the mental tab, and press up once. Then I expect "MAX" on upgrade.meditation.max, a refused second press, and the level sitting exactly at SKILL_MAX rather than past it. That last check matters because it catches an off-by-one at the bound.

The test harness has to behave like the real screen for these assertions to mean anything. Its Buttons() helper returns every active Btn when the popup blocker is not up, so it would happily press an up button that the MAX overlay covers. I make it skip buttons whose target is an SldObjectSkill with gBtnAble active, and update its comment to say so. The scene builder also creates tTime disabled and hides TimerBg, so the countdown could never appear in Play.Screen(). I stop forcing those off and leave visibility to the skill code; that still needs a look to confirm it toggles them. For the restart case I restore the save, tap, and wait one second. Then I assert bCooldown is still set and that "skill.meditation.time: 0:" appears on screen.